Tests that need the registration code the service mails each dig it out of the printed output themselves. The Register helper does it one way, under a lock on Printed, and the account test does it another way, with a regex over joined lines and no lock. I want one shared way for any test to get the last mailed code for an address. That keeps the tests consistent and avoids reading Printed while other threads are writing to it.

Right now Register in AppTest locks Printed, takes the last line that starts with "MAIL to <email>: registration code ", and splits off the final word as the code. AccountTests does not use that. It joins all of Printed and matches "MAIL to anna@example.com: registration code (\d+)" with a regex, and it does so without the lock. Regex.Match also returns the first match, not the last. So if more than one code was mailed, it could pick an older one, which is probably not what a test wants. Two parsers for the same line format will also drift apart.

I'll pull the locked lookup out of Register into a protected MailedCode(email) on the base class, have Register call it, and switch AccountTests to it. That test file then no longer needs System.Text.RegularExpressions. Last() still throws if no code has been mailed yet. That is fine in a test, since the failure shows clearly. Any other tests that parse mail lines may be worth checking too.